The developer tool script does not build in every setup: the bare `Math` in the label-size calculation and in the teleport-effect scale can resolve to something other than .NET's maths class. The script must compile cleanly, so the start host and its tests can load it, with label sizing and effect scaling working exactly as now.

In the label pass, the size is the camera distance capped at 15 with `Math.Min(15.0F, ...)`, then turned into 1.1 minus size/20. The removal effect on the hit entity gets a scale of `Math.Max(0.1, 0.2 * dimensions length)`. Both calls use an unqualified `Math`. This file also uses `Vector3`, so it probably imports a game namespace that has its own `Math` child namespace. In that case VB binds `Math` to the namespace, not `System.Math`, and `Min`/`Max` fail to resolve. It probably depends on the set of imports and references, which would explain why it appears when the script is compiled for the start host.

The fix is to write `System.Math.Min` and `System.Math.Max` at both call sites. I could add an import alias or remove the game import, but that would affect every other name in the file. Fully qualifying only these two calls leaves everything else alone. The values do not change: the cap stays at 15, the floor at 0.1, the factor at 0.2. I still need to search the rest of the file and the project for other unqualified `Math.` uses. The tests should pin down that the script loads and its menu opens from the cfg hotkey, and that the Show Target Info label still draws at the expected scale.